The error-products sheet and the subscription screen still refer to the visual-state names Content and Loading. The shared view-model state enum now uses Default and InProgress instead. These screens need to match it so the project builds again and still shows the right container in each state. A leftover SwipeLayout import should also go.

Right now the VisibilitySwitch in the error-products sheet maps ErrorProductsViewModel.VisualState.Content to contentContainer and Loading to loadingContainer. The subscription screen does the same with its Content, Loading and Error layouts. The view models' VisualState enums probably now spell these states Default and InProgress, so the old member names no longer resolve. I rename only the keys and keep each one on the same container. The alternative, adding alias members back to the enum, would give the states two names each, and I would rather not do that. Error stays as it is in the subscription screen.

The file also imports ZeroBranch.SwipeLayout. It looks unused here, so I drop it, but I need to check that nothing in the file still depends on it. Other screens that use these enums probably need the same rename. A test should check that the InProgress state shows only the loading container during the awaited delete, and that Default shows the content container.